In the plot edit screen's grouped lists, rows are grouped and headed by each item's period value, such as "2". Users think in measurement years, so the groups should be keyed and titled by the item's period year instead.

The presenter's list-filling loop builds one ListViewItem per item. When showgroups is set, it creates a ListViewGroup named and titled with itm.Period.ToString, adds it to ctrl.Groups if Contains says it is missing, and then assigns the row to ctrl.Groups.Item by that same string. As a result, the headers show the bare period value. The rest of the business layer works in terms of PeriodYear, which is the property on regen records and measurement periods, so the grouping should use the year as well.

I am reading PeriodYear through CObj(itm) with late binding. I could not confirm that the item's declared type exposes PeriodYear, and I do not want to widen that interface for this alone. This only works with Option Strict Off. If any item type passed in lacks PeriodYear, it fails at run time rather than at compile time, so I need to check every caller's item type. The group key and the group lookup must use the identical expression, or Groups.Item returns nothing. The comment above the assignment still says Period text and should probably be updated. A test should fill the list with items from two years and check the group names and that each row lands in the group for its year.